The preset-selection code marks "factory default" and "untitled (matches no preset)" with the bare numbers 200 and 100. These numbers appear in comments, in menu item and button tags, and in comparisons, and they are spread across the preset dialog and the detail view. A reader cannot tell what 100 or 200 means without tracing the code, and a typo in any one place would quietly break matching. I want these two states to have a single shared, named definition that every place uses. Behaviour and the underlying values must stay exactly as they are now.

Today the detail view decides the current preset in a fixed order. If _UserSettings.CheckEqual says the current settings equal the driver defaults, it asks GetSettingName(200) for the name and stores 200 in m_nUserSettingNumber. Otherwise it stores 100 and then tries each saved preset, and the first match wins. The context menu puts the factory entry first and tags it 200. ClickContextMenu then compares its value against 200 to decide whether to call GetFactoryDefault. The preset dialog follows the same convention for btnUntitled, btnFactory, Initialize, and the visibility logic. All of these places agree only because each one repeats the same literal.

I plan to use the PV_USER_SETTING enum with us_untitled and us_factory, and cast to int at every use site. I could store the enum itself in Tag or change m_nUserSettingNumber to the enum type. I'm avoiding that because ClickContextMenu probably unboxes Tag as an int. A boxed enum would still pass that unbox, because the runtime allows unboxing an enum to its underlying type, but preset tags are plain slot indices anyway. Casting keeps Tag a boxed Int32 and keeps the field an Int32, so nothing that reads them needs to change. The enum values must stay 100 and 200. The dialog comment depends on slot indices 0 to 29 never colliding with them, and GetSettingName presumably maps those same numbers to names. I'll update the comments in both files so they refer to the names rather than the raw numbers.

While I'm here, I'll drop the (UserControl) cast on _DetailBase.GetWatermarksDlg(). That only compiles if the method already returns a UserControl or a subtype of it, so I need to check its declared return type first.

The edge cases should all keep their current behaviour. When no preset matches, the number stays us_untitled and the name stays empty. Factory defaults take priority over any saved preset that happens to equal them. In the dialog, Untitled is hidden unless it is the starting selection. I still need to search the rest of the project for leftover 100 and 200 literals that mean these states, and make sure I don't touch unrelated uses of those numbers.

Tests should pin four things. First, the enum's integer values are still 100 and 200. Second, the factory menu item's Tag equals the value ClickContextMenu checks, and clicking it applies factory defaults. Third, settings equal to the defaults yield us_factory, while unmatched settings yield us_untitled with an empty name. Fourth, the dialog's Initialize checks the right button for each value.